After a flight plan is sent successfully, the monitor keeps the pending working copy and the list of queued updates. The next edits pile onto that stale copy. Removed or cleared updates also stay hooked to the handler, so they keep firing into the preview. I want a successful send to reset the update state, and removed updates to stop affecting the preview.

When the send code ends in 00 (code % 100 == 0), the handler only sets isFlightPLanSended. Fpupdate and the update collections are left as they were. The handler probably runs off the UI thread, so I'll marshal the reset through Dispatcher.BeginInvoke: null Fpupdate, then call Clear_Updates. That empties CurrentUpdates, area.Up_CurrentUpdates and lstUpdates, and re-runs Apply_Update. Apply_Update itself only deep-copies FP_CurrentFlightPlan when Fpupdate is null. So after one preview, every later call layers the conditions and legs onto the previous result. A removed update can also stay baked into the copy. I'll make Apply_Update always start from a fresh DeepCopy, so the preview is rebuilt from the current plan plus the current update set.

The other leak is event subscriptions. Each entry in area.Up_CurrentUpdates has a NewUpdate event wired to UpdateManagment_NewUpdate. Removing a single update and Clear_Updates both drop entries without unsubscribing. Those objects probably keep raising into the preview. I'll unsubscribe before removing the single entry. I'll also unsubscribe every key before area.Up_CurrentUpdates.Clear(). The unsubscribe in single removal has to sit before the try, because the catch path still removes the entry. A test should check three things: after a 00 send code the list and map are empty; a removed update no longer triggers Apply_Update; and two previews in a row give the same plan.